The main window's calls into its WPF panels no longer match what those panels provide, and a few of them misbehave. When the pen-connection prompt is answered with Retry on a device whose USB PID is 5376, the HID device is never reset. When a pen connect by port arrives off the UI thread, the chosen port is not passed along. If the draw toolbar is missing, the text-alignment query returns a meaningless number. The main window should build against the current panels, forward each request to the right place, and handle these cases correctly.

This partial class of MDIParent1forWPF is mostly thin forwarding code. Most public methods marshal onto a WPF control's dispatcher and call into the thumbnail list, the draw toolbar, the menu toolbar or the main menu strip. Several of those calls use member names the panels no longer expose: ViewThumbnail, the PenMode/EraserMode/TextMode family, NotetoolbarControl.AllClear, SetThick, Setcolor, ChangeObvanorModel and the two-argument ThumbnailsImageChange. EnabledMerge also reaches through ThumnailsListControl1.MenuToolbar.btnMerge to set IsEnabled directly. I want every forwarder to call the panels' current entry points and leave the public signatures here alone, because other code calls them. For example, MainMenuStripControl2's new ConnectObvanorSmartPen calls frmMDI.ConnectObvanorWithPort(nPort).

The toolbar mapping is mostly one name for another: PenMode goes to Select_Pen, EraserCutBMode to Select_EraserCutB, OpenImage to Select_Image, ShowMic to Select_Mic, and so on. AllClear now goes to Select_AllClear(netAction) on the toolbar, so it no longer reaches into the note toolbar control. SetThick becomes SetPenThickUnChecked(nThick, True) and Setcolor becomes SetPenColor. I still need to check in DrawToolBar what the True argument means, so that it matches what the old SetThick did. In the same way, ThumbnailsImageChange takes a third Boolean, and I pass False. I need to confirm that False keeps the old behaviour for RefreshPreview. SelectThumbnail should only select an item, so SelectOnly fits better than ViewThumbnail. For the merge button, I prefer setting an EnabledMerge property on ViewPanelControl1 over reaching into its child button, so the panel owns its own layout. The marker-direction update keeps the same order: CURRENT_MARKER_DIRECT is set first, and both menu updates are still queued with BeginInvoke at DataBind priority. Only the target becomes CalibrationVisibleChange on both the menu toolbar and the main menu strip.

Three spots are real bugs, not just renames. First, the pen-prompt path stores the result of ShowObvanorMsgBox3Button and compares it to DialogResult.Ignore. That helper returns 0, 1 or -1, so the comparison can never be true and PHCResetHID never runs. The answer that should trigger the reset is Retry, which the helper returns as 1. I compare against 1, keep the Module1.GetUSBPID = 5376 guard, and fix the comment so it states the real contract rather than DialogResult members.

Second, ConnectObvanorWithPort re-posts itself through a MethodInvoker when InvokeRequired is true. A MethodInvoker takes no arguments, so the queued call has no way to carry nPort. I use an Action(Of Integer) and pass nPort to BeginInvoke, which keeps the call asynchronous exactly as before. I also have to confirm that the early-exit check above the Try still behaves correctly when the method runs a second time on the UI thread.

Third, GetTextAlign falls back to 22 when WorkPanelControl1 or its DrawToolBar is Nothing. That value is not a real alignment. Returning System.Windows.Forms.HorizontalAlignment.Left gives callers a value they can use, and it is the obvious default for text.

To test this, I would answer the three-button prompt with each choice. With PID 5376 only Retry should reset the HID device, and with any other PID nothing should reset. A connect by port started from a background thread should connect using the port it was given. GetTextAlign should return Left when there is no draw toolbar. Each toolbar forwarder should switch the toolbar to the matching mode, SetThick and Setcolor should change the pen, and EnabledMerge should toggle the merge button. SelectThumbnail should select an item without doing anything more.